Three repository queries return wrong data. The lookup of which user moved an incident into a given status always comes back empty or wrong. The closed-incidents-by-date query returns incidents from every organisation instead of only the caller's. The financial-year period calculation breaks for dates in January through March. Each should return the correct rows: the matching status user, only the requesting organisation's closed incidents, and the current April-to-date period.

GetIncidentStatusUserByIncidentId filters on a column named incident_status in incident_status_users. The rest of that table's usage probably names the column incident_status_id, so the filter needs to use that name. I still need to check the schema to be sure. The closed-incidents query filters on modified date, active status and IncidentStatus.Closed, but it has no organisation filter. Every tenant therefore sees the others' closed incidents. The method appears to already have an orgId in scope, so I add i.organisation_id = @OrgId to the WHERE clause and pass OrgId in the anonymous parameter object. I don't filter the results afterwards in C#, because that would pull other tenants' rows over the connection for nothing.

The period calculation builds April 1st of currentDate.Year. For any date in January, February or March, that start falls after currentDate, so the range is empty. The fix is to use the previous year when currentDate.Month < 4. On April 1st itself the start equals the current date, which is correct.

Tests should check these cases. For dates, cover 15 March (start is April 1st of the prior year), 1 April and a December date. For the org filter, two organisations with closed incidents in range should each see only their own. For the status user, insert a row with a known incident_status_id and confirm the right user_id comes back.